When a scan meets a folder whose files lie past the system's path length, it logs that folder and goes on. But a .pst file found in another folder should then show in the tree under its own file name, and today that is not pinned down. Where listings use forward slashes, the name shown is probably wrong.

The scan takes each entry from fileList and folderEntries as it comes. It then finds the display name by looking for the last backslash, as dirSeparatorIndex does with LastIndexOf('\\'). On a host that returns paths with '/', that lookup finds no separator, so the name is probably the whole path and not "old.pst". The current test's tree check only asks whether some node's text ends with "Mail", and that passes whether or not the file name comes out right. I will turn '/' into '\\' at the point where candidateFile and currentPath2 are read. All later code already assumes backslashes, so cleaning the path once at its source keeps it consistent. Calling Path.GetFileName at each name lookup would leave the full paths mixed.

The .pst check with ToLower().EndsWith is not changed by this. A Unix file name that holds a literal backslash would now split wrongly, but that case is rare. The test should find the node by the exact name "old.pst" through the harness. It should also keep checking that the too-long folder's Windows-form path, followed by " : ", is written to Migration.log.